In BASIC programs, `not` currently does nothing: `not true` still gives True and `not false` still gives False, so conditions written with `not` silently behave as if it were absent. `not` should invert booleans, e.g. `print(not true, not false, not (1 == 2))` should print "False True True".

In the tree parser, `unaryPassthrough` handles the Not form. It evaluates the child with `atom(_t, f)` and returns that literal as it is. The comments on it and on `unaryTransform` describe two passthrough forms, so Not was treated like unary plus and never inverted anything. I want Not to go through a factory call on `f`, the way `unaryTransform` wraps its atom. So after `atom` returns, I call `f.z_oi_z(lit)`, which probably delegates to the value's `z_ip_z`. The True class `z_fh_z` and the False class `z_fc_z` then override `z_ip_z` so each returns the other. I prefer this to testing the literal's type inside the parser because it keeps per-value behaviour in the value classes, where the other operations seem to live. The doc comments need updating too: only unary plus passes the atom through now.

I still need to check edge cases. First, the base `z_ip_z` on `z_cb_z`, because whatever it does for non-boolean operands is what `not 5` or `not "x"` will give. Second, whether a comparison such as `1 == 2` actually yields a `z_fc_z` instance, so that it reaches the override. A test should pin down `not true`, `not false` and a negated comparison in one `print`, expecting "False True True" followed by a newline.